The UI test helpers are duplicated across the form test classes. VodaTests and KanalTests each carry their own copy of the routine that types a well into grdData. VodaTests and KanalJobsTests each read a column with slightly different code. I want one shared version so the Mono workaround and column reading stay consistent across all form tests.

VodaTests and KanalTests each define a Shared Well that takes the concrete form (F_Voda or F_Kanal). The two copies have identical bodies. Each one types the cell pairs into grdData.NewRowIndex and then retypes the first pair, because Mono drops the first value typed into the new row. Col also exists in two forms. The one in VodaTests maps Nothing to "". The private one in KanalJobsTests uses LINQ and returns CStr of the raw value, which probably gives Nothing for empty cells. KanalTests also has a Dump helper that I'm dropping, but a search still needs to confirm nothing calls it.

I'm moving Well and Col into the shared Ui module, next to Type. Well takes a DataGridView rather than a form, so the signature is no longer tied to one form type and callers pass f.grdData. The ParamArray pairs and the retype of cells(0) and cells(1) stay as they are. Col keeps the version that maps Nothing to "". That means any KanalJobsTests assertion that compared against Nothing needs a look. The existing tests that use TwoWells, and the error colour tests, should still pass once their Well calls pass f.grdData, and they are the check that this refactor preserves behaviour.